Starting a battle has no central way to get the enemies for a given battle of a quest. Battle code needs each enemy's parameters built from the enemy dictionary at the level the quest assigns, with the enemies in the quest's boss slots marked as bosses. It also needs the quest's final (boss) battle and the player's battle party. Without one shared place, each caller rebuilds this differently.

The battle data system already holds what the earlier screens prepared. That includes a list of enemy parties for the quest (`enemy_param_org`), each with enemy ids, levels and boss slot indices. It also holds the player's `battle_party`. Nothing turns those ids into actual `CharacterParam` values, though. I'll add a loader on the top-level data system, since it owns both the battle data and the dictionary. It takes a battle index, looks up each enemy through `dictionary_data_system_.GetEnemyParam` with its id and level, and sets `kind_` to boss when `boss_id` contains that slot index. Boss status comes from position, not from the dictionary entry, because the same enemy can be a boss in one quest and ordinary in another.

The stored party object is filled in place. I clear `EnemysParamList` first so loading the same battle twice doesn't stack duplicates. The boss battle is simply the last entry in the list, so a thin wrapper uses `Count - 1` rather than a separate field. An empty list or a level list shorter than the id list would fail, so callers should probably check those. I'll also expose the player party as a read-only property. A test should check that the params are in order, that only the listed slots are bosses, and that reloading keeps the count stable.